When a UIText has no Shadow or Outline component yet, applying its text style can fail instead of adding them. The stroke and shadow effects should be created reliably whenever they are missing, so the style always applies.

Right now the style code looks up Shadow and Outline with GetComponent and falls back to AddComponent through the null-coalescing operator. That operator does a plain reference null check and bypasses UnityEngine.Object's overloaded equality. In the editor, GetComponent can hand back a placeholder object for a missing component. That placeholder compares equal to null under Unity's == but is not a real null reference. So ?? keeps the placeholder and never adds the component. The next line, which sets enabled, effectColor or effectDistance, then hits a missing component.

I'll split each lookup in two: call GetComponent, and if the result compares == null, call AddComponent. This goes through Unity's equality and also treats destroyed components as missing. The rest stays as it is: the enabled flag still depends on strokeColor not being clear, the two effects still share one colour, and each keeps its own offset. A test should run the style on a fresh GameObject and check that both components exist and carry the style's values.